Creating an IDIAG_CODED_TYPE from ODX elements fails today. These elements live in no namespace, and the factory gives up on them. When it does look something up, it uses the element's own name and not its xsi:type. Elements with no namespace should resolve to the class named by their xsi:type, so diagnostic coded types load correctly.

The factory method for IDIAG_CODED_TYPE returns null at once when xmlParent.NamespaceURI is empty. Every ODX class declares an empty namespace, so this returns null for real documents. That includes the LEADING_LENGTH_INFO_TYPE attempt, which the early return cuts off before it runs. When the table lookup in ClassFactory.DUdlqJlfK does run, it keys on xmlParent.LocalName. For a coded type, that is the wrapper element name, something like DIAG-CODED-TYPE. The concrete class is carried in the xsi:type attribute instead. I plan to drop the empty-namespace guard and pass XmlUtil.GetXsiTypeAttribute(xmlParent) as the lookup name. LEADING_LENGTH_INFO_TYPE stays first, and the table lookup runs only when it returns null.

The new type maps are built from XmlObjectInfo, and they are keyed by namespace plus element or xsi:type name. Empty strings therefore need to be valid keys. I still need to check what CreateObject does with a missing xsi:type; probably it returns null. Other abstract-type factory methods probably have the same namespace guard and need a look. Tests should cover a no-namespace element with each xsi:type value resolving to the right class, and a missing xsi:type yielding null.